Each time the capture settings window or the modal settings window opens, its page subscribes to ReceiveData, and it never unsubscribes. Closed pages keep receiving serial data, and reopening multiplies the handlers. A page should receive data only while its window is open.

In the SubViews code, opening the capture window (CaptrueSet) does ReceiveData += testPage.DataReceived and then shows the window. Nothing ever removes that handler. The comment there already admits that every opening adds another handler while earlier windows stay subscribed. The modal window a little further down follows the same pattern. So a closed page goes on handling frames, and it stays reachable through the event.

The fix belongs where the subscription is made. I add a Closed handler on the same metroWindow that unsubscribes that same testPage.DataReceived, in both places. I prefer this to clearing ReceiveData wholesale here, because other windows may still need their handlers. The main window's settings-window close path is being updated separately to null its own ReceiveData, and that is a different event owner. The capture, ID and SN windows are non-modal and can be open at once, so precise per-window removal matters. The comment gets updated to match. A test should open and close the window twice, then check that ReceiveData has no handler left for those pages and that a closed page gets no data.